In the chart wizard's annotation tab, after two annotations are added, a switch to another tab and back, then Delete with nothing selected in the list, the delete does not simply remove nothing. Delete with no selection should leave the annotations alone.

Right now btnAnnotationDelete_Click reads lbAnnotations.SelectedIndex and passes it straight to AnnotationList.RemoveAnnotation, then recalculates the layout and restores the selection. When the list has no selection the index is -1. Leaving the annotation tab and coming back probably leaves the list unselected, so Delete then asks RemoveAnnotation for index -1. I still need to look at what RemoveAnnotation does with that. Either way, the user selected nothing and something other than a no-op can happen.

I could disable the Delete button whenever the selection is empty, but then every path that changes or clears the selection would need wiring. An early return at the top of the handler when SelectedIndex is -1 is simpler, and it covers every way of reaching that state. I'll also note this in the handler's summary.

The test adds two annotations, switches to the general tab and back, and clicks Delete. It asserts the count stays at 2. It then selects index 0 and deletes again, and asserts the count drops to 1, so the guard is pinned without blocking a normal delete.